The car/mobile detail scraping code in this file is hard to follow because many locals have opaque names: `ma`, `noHtml`, `scriptItems`, `scri`, `bgData`, `dtMObj`, `dtM`, `dtMTitle`, `dtMDetails`, `detailObjectData2`, `mobileMV`, `objSection` and `mobilePns`. Several of them describe the wrong thing. For example, "noHtml" holds the image slider, and "scriptItems" are image slides. Anyone debugging a broken selector has to reverse-engineer what each variable holds. Please give these locals descriptive names that match their contents. Behaviour, output and logging text must stay exactly as they are.

Two areas need work. The first is the parallel per-node detail loop. It builds a `CarState` named `ma`, fills it from HTML nodes, and copies it into `mobile`. The second is the JSON post-processing of `Mobile`. It flattens `businessTags`, the `Detailed` sections, the contacts' phone numbers and the property details info into strings. All of this is correct as far as I can tell. The problem is readability. Names like `noHtml` and `scriptItems` look left over from earlier code that parsed something else. Right now they point a reader toward script tags or raw HTML, when the code is reading image slides from the swiper container.

I'm keeping this a pure rename of locals, with no restructuring. I'm tempted to fix some other things while I'm here: the duplicated XPath prefixes, the repeated `Split('>').LastOrDefault().Split('<')` pattern, and the fact that `Wd` is first copied from `Mobile` and then overwritten from the "Lebar" item. I'm leaving all of that alone. Mixing behavioural or structural edits into a rename makes the change harder to review. It would also risk altering scraping results, which are brittle and hard to test against live pages.

Here are the new names. `ma` becomes `detailMobile`, since it is the per-detail copy of the mobile record. `noHtml` becomes `imageSlider`. `scriptItems` and `scriptItem` become `slides` and `slide`. `scri` becomes `slideIndex`. `bgData` becomes `imageUrl`, because it is the `data-backup` attribute of the slide's img. In the JSON part, `detailObjectData` becomes `businessTagsData` and `dtMObj` becomes `tag`. `dtM` becomes `sectionIndex`, and `dtMTitle` and `dtMDetails` become `sectionTitle` and `sectionDetails`. `dataJson`, `mobileMV`, `objSection` and `mobilePns` become `contactsData`, `contact`, `contactData` and `phoneNumbers`. `detailObjectData2` becomes `propertyDetailsData`. I'm keeping `detIndx`, `tagKey`, `tagValue`, `propInfo` and `StrImgUrl` as they are. They are already understandable, and the churn should stay small.

I need to watch for collisions. In the loop, `mobile` (lower case) and `Mobile` (upper case) already exist, so I picked `detailMobile` to avoid a third near-homonym. `detailData`, `detailInfos` and `detailItems` are also in the same scope, and `detailMobile` doesn't clash with any of them. In the JSON block, `mobileDetailObjectData`, `mobileDetailData` and `mobileSectionObj` stay unchanged, so `sectionTitle` and `sectionDetails` must not shadow anything there. They don't. The loop body runs inside `Parallel.For`. Every renamed variable is declared inside the lambda, so per-iteration locality is unchanged. I must make sure no rename accidentally pulls a captured outer variable into the lambda, or the reverse.

Every use must move with its declaration. That includes the `AddLog` call that prints `detailMobile.name` and the `mobile.CopyFrom(detailMobile)` call. The log format string itself stays untouched. The renamed locals are all declared and used within this file, so no other file should need edits. The compiler will still catch any reference I miss.

For verification, the code should compile without warnings about unused or undeclared names. A test, if one is feasible, should feed a saved detail page and a sample `P.Data` into these paths. It should then assert that the resulting `CarState` fields match what they were before. The fields to check are the image table rows, `mobileImage_1` through `mobileImage_4`, `Sertifi`, `idProperty`, `dtTimestampListed`, `Wd`, the owner fields, the `businessTags` and `Detailed` strings, and the comma-joined `ownerPhoneNumber`.